The registry helpers' error reports stop compiling now that the project has its own `Util.IO` namespace. Inside `Util.Registro`, the short name `IO.StringWriter` no longer finds the framework writer. The three report builders should compile again and keep producing exactly the same multi-line, culture-aware messages they log and throw. Their layout and text must not change.

Each of the three error-report builders in `Util.Registro` opens a `StringWriter` with the current culture. It writes a dashed header, a left-aligned "Fecha local " label and the other details, then logs the text and throws it. The writer is written as `IO.StringWriter`, which relied on `IO` meaning `System.IO`. The new `Util.IO` namespace, with `Util.IO.Varios` and `FileLoadException` in it, sits next to `Util.Registro` under `Util`. Name lookup from inside `Util.Registro` therefore probably reaches `Util.IO` first, and `StringWriter` is not in that namespace.

I could rename the new namespace or add an `Imports` alias. But the new files already spell out `System.IO.StringWriter` and `System.IO.FileInfo`, so writing the full name here matches that style and does not depend on how lookup order works.

Only the type name changes. The culture argument, the `Using` blocks and every `WriteLine` stay as they are, so the report text is identical.

Other files that use a bare `IO.` inside namespaces under `Util` probably hit the same problem and still need a look. A build is the main check. A test could also confirm that the report still starts with a blank line followed by "----".